Call sites that build a radio button with an attached text label have to reach for the static helper on `UIHelperClass` and pass the factory in as an argument. That reads differently from every other factory call. They should be able to create it directly on the `SimpleUiFactory`, the same way as `newTextCaption` and similar calls, so the UI-building code stays uniform.

In this screen the unlisted and public toggles are built with `UIHelperClass.newRadioButton(f, textGo, currentValue, callback)`. Every other element comes from `f.newXxx(...)`. The helper is a static method whose first parameter is the `SimpleUiFactory`, so the cleanest fix is to make that parameter a `this` receiver, which makes it an extension method. Then I can write `f.newRadioButton(unlistedText, ...)` and `f.newRadioButton(publicText, ...)` here. The arguments and the callbacks, including the premium check, stay exactly as they are.

One thing to watch is overload resolution. The helper calls `f.newRadioButton(null, currentValue, saveCallback)` internally. If the factory has an instance method with a compatible signature, C# prefers it over the extension. I need to confirm that the factory really has an instance overload that accepts these arguments, or the `null` call would bind to the extension itself and recurse. A test should check that both toggles still render their caption and that the callbacks still fire with the right bool.